The service request and workshop appointment screens are fragile. A profile with no stored branch makes the screen fail while it matches the stored branch against the dealer's locations. A dealer with no branches, or a branch list that has not loaded yet, makes sending a request or saving the profile fail when the branch is read. Also, the vehicle list is rebuilt on every push and can pile up duplicate entries. Users should be able to open the screen and send a request in all these cases. The request should then go out with an empty branch post ID.

UpdateCarList runs on every push and starts from the existing carList. Unless refreshCar is set, the vehicles are appended to entries that are already there. Its own summary admits the list only starts empty when a refresh is pending. I want every call to start from a fresh list, while the picker keeps getting the new list only when a refresh is pending. Several other places assume data that may be missing. The branch matching calls _storedProfile.LocationId.ToLower(), which throws for a profile without a LocationId. Saving the profile reads _dealerInfo.Locations without checking _dealerInfo itself. Both send paths index locationPostIDsList, and one also indexes locationsList, by locationTypePickerValue, even though neither list exists before the branches load.

I am choosing null-conditional access over early returns or guard branches. A missing branch is not an error for the request. It should just go out with an empty branch post ID, and a nullable int that is null turns into an empty string through ToString. A null LocationId becomes a comparison against null, which matches no location, so the stored index stays unset. One edge case I need to check is whether the branch lists really stay null when the dealer has no locations. If they end up empty but non-null, indexing them with the picker value still throws, and the null-conditional does not help. The profile screen does a similar, fully case-insensitive comparison, so it needs the same null handling. Its LoadData should also stop overwriting unsaved edits on each push.

A test should start with a profile whose locationid is null and check that the screen still shows the dealer's branch. It should then send a request with the dealer's locations emptied and expect locationpostid to be logged as an empty string. The appointment screen should get the same treatment. Adding a vehicle twice and reopening the screen should leave exactly the expected entries, with no duplicates.